Several identifiers in the DALI demo app's main view are misnamed, and the misnaming makes the code harder to read and review. GetDeviceNoAndLevel returns its device number through an out parameter called pGroupNo, so it reads as if it returned a group. The KNX event-wiring helper is spelled KnxBus_EvenInit. The bus-info response handler repeats "dali" in its name. The names should describe what the code actually does. Behaviour must stay exactly the same; this is a naming cleanup done together with similar renames elsewhere in the demo.

In this view, GetDeviceNoAndLevel takes the selected DeviceConfig from mdg_CurrentDC. It fills its first out parameter with _da.DeviceNo, or with 0 when nothing is selected. That parameter is named pGroupNo, which is misleading in a DALI app where groups and devices are separate address spaces. KnxBus_EvenInit is only a typo for "Event"; the method detaches and then reattaches handlers such as Dalibus_On_PropResult on knxbus.DaliConnect. dali_dali_bus_info_resp is the handler for the PID_BUS1_STATUS and PID_BUS2_STATUS cases, and its doubled prefix makes it stand out against neighbours like dali_decode_status_resp.

I'll rename the out parameter to pDeviceNo, rename KnxBus_EvenInit to KnxBus_EventInit, and rename dali_dali_bus_info_resp to dali_bus_info_resp. Every use has to be updated: both assignments inside GetDeviceNoAndLevel, the call at the end of the bus setup routine, and the call in the property-result switch. Callers of GetDeviceNoAndLevel pass arguments by position with out, so renaming the parameter shouldn't break them. A named-argument call would break, though, so I still need to search for any caller that passes pGroupNo by name. All three methods are private, so nothing outside this class should reference them. The build will catch any reference I miss.

I'm renaming in place rather than adding a correctly named wrapper and keeping the old names, because that would only add clutter to a demo. Related renames elsewhere in the demo get the same in-place treatment: the Button4_Click and Button1_Click handlers and their designer wiring, nMainFormTest, mCurrentmUserConfigBackup, and nBusDu.

There is no behaviour to test beyond checking that the project compiles. A quick manual check is still worth doing: bus status responses should still reach the debug output, and selecting a device should still produce its number and level.